Requests for JPG or zipped JPG output are not handled when a client request is translated into a rendition-engine request, so users cannot export a document as one JPEG per page or as a zip of page images. Add support for both formats, passing the requested quality through. Make sure PDF exports still produce a single document and never a set of per-page files.

The switch on outputRequest.Format translates each client format into an ImageOperationRequest. Other formats set ExplodedExport, format and Quality in their branches, but OutputFormat.JPG and OutputFormat.JPGZIP have no branch at all. My plan is to give both one shared branch. It sets ExplodedExport to true, because both want one image per page, and passes Quality through. For the format, JPG maps to RenditionFormat.JPG. The zip case maps to RenditionFormat.GIF, because the engine zips the pages it exports as GIF. That is not obvious from the names, so I'll leave a comment saying so. Adding a new engine format seems the wrong move when the existing engine behaviour already gives the zip.

ForEngine later folds MultPagePDF and PDF_With_Annotations into RenditionFormat.PDF. The engine's PDF exporter writes no page of its own, so an exploded export makes no sense for it. A request that arrives there with ExplodedExport already true should not keep that flag. I'll force it to false in ForEngine and widen the summary comment to say why. Tests should pin down four things: JPG maps to JPG and exploded; JPGZIP maps to GIF and exploded; quality carries through in both; and any PDF request leaves ForEngine with ExplodedExport false.